The daily attendance popup handler uses two local variable names that say the wrong thing, which makes the reward logic hard to follow. The name for the PlayerPrefs key of the reward record suggests a time value, even though a separate key holds the date. The name for the amount granted on a day is "percent", even though it is a hint count or a gift count. I want these names to describe what they hold, with no change in behaviour, as part of a wider naming cleanup in the daily-reward and ranking code.

In OnEnterPopup, the string "REWARD" sits in a local called rewardTime. This is the PlayerPrefs key for a comma-separated record: a completed-cycle counter, then seven day slots, where "0" means unclaimed and any other value is the amount granted. The actual date is written under "REWARD_TIME" a few lines later, so a local named rewardTime that holds the other key is misleading. The loop over days 1 to 7 also uses a local called percent. It starts at 1 for the seventh-day gift, is later set from GetRewardHint, is passed to Wallet.Gain and SetAttendUI, and is finally written into dailyRewardInfo[i]. Nothing in it is a percentage. It is the number granted for that day, so anyone reading it would assume a scaling factor that does not exist.

I'll rename rewardTime to rewardKey and percent to rewardCount, and update every use. For rewardKey that means the initial GetString, the SetString and the GetString that reset the cycle when dailyRewardInfo[7] is not "0". For rewardCount that means the seventh-day gift branch, the hint branch and the write-back into the array. I could have replaced the local key with a class-level constant next to "REWARD_TIME". But that "REWARD_TIME" literal is inline too, and a local rename keeps the edit small and in step with the other files in this pass. Those files rename misspelled or vague names (MSG_FAIL_SEVER, rankingIndo, finded, keyword/num, rank→count) and drop unused variables, without restructuring anything.

The important point is that only identifiers change. The key string "REWARD", the default "0,0,0,0,0,0,0,0", the "REWARD_TIME" format and the value stored per day all stay the same. Existing saves therefore keep loading, and a claimed day still stores a non-zero count. The branch that grants a gift on day 7 while the cycle counter is below 3 keeps its comparison exactly as it is.

No new test logic is needed. A check should confirm that a saved "REWARD" string from before the rename still parses. It should also confirm that opening the popup fills the first "0" slot with the granted count, and that claiming slot 7 bumps the counter and resets the days.